The JSON-to-Avro conversion code in the connector carries needless clutter: a temporary that only gets returned, and a repeated cast to the logical-schema type where a typed reference is already available. Tidy it, matching the reverse-direction converter, so it reads cleanly with behaviour unchanged.

Right now the entry point deserializes the JSON with DateParseHandling.None, casts the root to JObject, and builds the record through MakeGenericRecord. It stores the result in rootRec only to return it on the next line. In field conversion, a logical type that none of the earlier branches match falls back to its base type's plain conversion. It does this by casting fldSchema to LogicalSchema again, even though a logicalSchema variable is probably already bound from the type check that led into this branch. Both spots are noise and nothing more. The cast targets the same object, so it cannot fail here, but it hides that link from the reader.

I return the MakeGenericRecord result directly and use logicalSchema.BaseSchema.Tag for the fallback. The Avro-to-JSON side gets the same treatment: its fldSchema temporary is dropped, its recast is replaced, and it iterates the dictionary directly instead of going through AsEnumerable. Behaviour should not change. Tests should pin down three things: an unrecognised logical type still converts through its base type, ordinary records still round-trip, and a non-object JSON root still throws at the JObject cast.